The tax calculation for an order throws an exception as soon as any order line has no quantity set. The line-totals figure in the same calculation already treats a missing quantity as zero. The tax sum should do the same, so that orders with a blank quantity produce a result instead of crashing.

In this method the per-line tax sum, SumLineItemdTax, multiplies the rounded inc-tax minus ex-tax difference by x.Qty.Value. So a single line with a null Qty throws. The existing comment already calls this out. The very next line, SumLineTotals, uses ((int?)x.Qty ?? 0) and quietly counts a missing quantity as zero. The two sums therefore disagree about the same data, and the tax side is the one that fails.

I'll make the tax sum use the same ((int?)x.Qty ?? 0) form. That keeps both sums consistent and keeps the int cast they both rely on. I'll replace the comment with a short note that null counts as zero here, as it does for line totals. Another option would be to filter out null-quantity lines. That gives the same total but is less direct, and it would split from the pattern used right below.

A test should build an order where one line has a null Qty and check two things: no exception is thrown, and that line adds nothing to either sum. Lines that do have quantities should give the same tax result as before.